The network layers can only draw river reaches using the RenderWidth value. Users want the option to size a reach from its actual channel geometry: the surface width, the bottom width, or the height of the upstream node's cross-section. That way the map reflects the real channel dimensions.

The reach class exposes RenderWidth, which is a settable helper for rendering reaches that are not tied to the hydrodynamic model. Nothing else about a reach's geometry is available as a plain number that a layer could map to line width. The geometry the user cares about sits on UpStreamNode.CrossSection, as TopWidth, BottomWidth and Height. A reach may have no upstream node, or a node with no cross-section, so each value has to fall back to something harmless. I use 0, so the layer draws nothing wide instead of throwing.

I'm adding three read-only computed properties rather than stored fields. That way they always follow the current cross-section and never go stale. Each uses a null-conditional lookup on UpStreamNode and returns 0 when CrossSection is null. The layer code that offers these as width options probably still needs wiring. Tests should cover a reach with a cross-section, a reach with a node but no section, and a reach with no node, expecting 0 in the last two cases.